Spheres misbehave in three related ways. A sphere captured by another player keeps the speed rune bonus it got the first time its stats were set, instead of moving at its new owner's rune speed. A sphere hit for a fractional amount regenerates one whole point at a time and ends up above its MaxHP. A sphere downgraded twice in a row, before it grows again, ends with its size animation running at a changed pace for good. Each should behave the same as it would after a single clean event.

In Sphere.SetStats the speed rune modifier is guarded by _speedRunesInitialized, so it is added exactly once. That stops stacking, because SetStats runs on every level or owner change. It also freezes the first owner's bonus. When a neutral sphere is captured, speedPerLevel changes but the old relative modifier stays in place. Keeping a one-shot flag cannot fix this. I want to remember the factor I applied in a new field, _speedRunesBonus. On later calls I remove that relative modifier through RemoveSpeedModifier, then add the current one. Each call then replaces the bonus rather than stacking it. I still need to check that RemoveSpeedModifier matches a Managed modifier by value and type, as I expect.

The regeneration branch does Hp++. Damage that is not a whole number, such as 0.5, leaves Hp at a fraction below MaxHP. The next tick then pushes it past MaxHP. Clamping with Mathf.Min(Hp + 1, MaxHP) keeps whole steps but stops exactly at full.

StartSizeDown multiplies Expander.Speed by UpgradeSpeedUp, and StartSizeUp divides by the same factor. Two downgrades before one grow multiply twice and divide once. I only apply the factor when sizeMode is not already SizeDown, and I set sizeMode after that check, since the check reads the old mode. BreathScript.Stop also has to disable its Expander, or breathing keeps animating a downgraded sphere.

The tests should pin down four things. A captured neutral's speed should reflect the new owner's SphereSpeed rune. A 0.5 hit should regenerate to exactly MaxHP. A sphere damaged into two downgrades should stop breathing, and after it settles its Expander.Speed should equal the starting pace.